The general attachment upload accepts files whatever their extension, so a page or handler the site would run as a program can be stored in the site's folders. It should refuse such files with "文件格式不符合！". A request with no file part should get the usual "没有上传文件！" reply, not an error.

Right now the handler reads HttpContext.Current.Request.Files and checks files[0] for null, an empty FileName or a zero ContentLength. When the request has no file part at all, indexing files[0] probably throws instead of returning null, so the caller never gets "没有上传文件！". I'll test files.Count == 0 first and let the condition short-circuit. Past that check, nothing looks at the extension before the file is written under a per-user folder.

An allowlist of image types suits the avatar upload, but this endpoint takes ordinary attachments such as .txt files. So I'll use a blocklist of extensions the site would execute (.aspx, .ashx, .config and the like). I'll keep it as FileDownHelper.IsServerScript in the shared helper so the App collect uploads can use the same check. The match ignores case. The check runs before userId and the guid are read, so nothing is written to disk. Tests should post a non-empty "page.aspx" and expect "文件格式不符合！". The existing empty-file case should still return "没有上传文件！".